In the cheque-book report, the number of cheques still unused in each book is wrong. It is typically negative, because the book's size is computed in the wrong direction. The report should show how many cheques in each book are still unused, so staff can see when a book is running out.

The loop over the data table fills NO_OF_CHQS for each row. It takes START_NUMBER minus END_NUMBER, adds 1, and subtracts TOT_CHQS. For a book numbered 100001 to 100050 that gives -48 before TOT_CHQS is even subtracted. The count of leaves is inverted, and that is the whole bug. The fix is to swap the operands to END_NUMBER minus START_NUMBER plus 1, then subtract TOT_CHQS, which is presumably the cheques already issued from the book. I keep the inclusive +1, the Convert.ToDouble conversions and the loop unchanged.

A book whose start and end numbers are equal has one leaf. If TOT_CHQS ever exceeds the range, a negative value would still come out, but that means bad data and is not this bug. A test should pin down a known range with a known used count and check the remaining count. It should also check the case where no cheques have been used.